The data-services code names the same database products in many different ways. One reader tests for "MSSQL", another for "Microsoft", others for "SqlServer", "MsSqlServer" or "mssql". MySQL appears as "MySQL", "MySqlNet", "MySql" or "mysql", and Access as "Jet". The code is hard to read, and it cannot be checked against one shared list of products. I want every reader and writer, including the param-group membership writer, to use one consistent spelling for SQL Server, MySQL and Access. Which SQL each product gets must not change.

This writer handles group-to-param membership. It builds its insert, delete and rename SQL from `Database.DatabaseProduct`. When the product compares equal to `DbmsName.MSSQL` or `DbmsName.MySQL`, it uses named parameters such as `@AppName`, `@ParamGroupName` and `@ModDate`. Otherwise it falls back to positional `?` placeholders. The static `Write`, delete and `Rename` paths also branch on `DbmsName.MSSQL` to decide whether to build a `SqlCommand` and add `SqlDbType` parameters. So the product name selects both the SQL text and the client command type.

The underlying problem is the vocabulary, not the logic. Across the data services, the same SQL Server value is written as `MSSQL`, `Microsoft`, `SqlServer`, `MsSqlServer` or `mssql`. MySQL and Access have the same spread. I am settling on one set: `DbmsName.SQLServer`, `DbmsName.MySQL` and `DbmsName.Access`. This file already uses `MySQL`, so here only the SQL Server spelling needs to change, in every branch. I considered adding alias members to the enum so the old spellings keep compiling. That would keep the inconsistency alive and let new code pick whichever name it likes, so I am replacing the call sites instead.

Every edit has to stay mechanical. In `GetInsertSql`, `GetDeleteSql` and `GetRenameSql` the condition stays "SQL Server or MySQL", and the positional branch keeps serving everything else. In `Write` and the other static methods, the check stays SQL Server only, exactly as now. I will not widen or narrow any of these conditions. Another file checks "not Jet" before stripping square brackets. That becomes "not Access", with the same meaning. The risk to watch is a comparison that quietly changes which branch runs. That would send `?` placeholders to a client expecting named parameters, or the reverse.

The enum definition itself has to end up with exactly these member names. That definition and any code that parses a configured product name into `DbmsName` still need a look. If the product is read from configuration by name, existing settings may spell it an old way and stop matching. If numeric values are stored anywhere, renaming must not shift them. The other readers and writers move in the same pass: role checks, remote-agent readers, runbook readers, param readers, computer-group readers and the base writer. Anything left on an old spelling will fail to compile, which makes stragglers easy to find.

A test should pin down the routing for each product value. For `SQLServer` and `MySQL`, the three SQL builders should return the named-parameter text. For any other product, such as `Access`, they should return the `?` form. A second check should confirm that the static `Write` and `Rename` paths still take the `SqlCommand` branch only for `SQLServer`. Where configuration parsing exists, a small test mapping each configured product string to the expected member would catch a spelling mismatch before it reaches a live database.